The main menu model no longer builds against the current client libraries. The code that loads the menu groups from PrIdent, reads the server data cache, fills missing database object fields, checks the user's rights and filters the menu by name still uses calls and members that have since been renamed or reworked. The group it creates also sets a UID that the group type does not yet have. The menu needs to compile again and build exactly as before: the same groups, the same entries, the same permission rule and the same ordering.

The model loads every PrIdent row ordered by Name. It walks the server data cache for entries whose UID_PrIdent matches a group row, whose IsCommon and IsAdmin are "1", and whose group UID is not blank. When asked, it fills missing fields for the matching UIDs and only logs a failure. It then builds one group per group row that has at least one matching entry, and adds an item for each entry the user has rights to. Last it sorts groups by name and items within each group, both ordinally. Filter builds a new model from filtered copies of the groups and drops the empty ones.

The logic is sound. The problem is that it talks to the data layer through an older surface. The table is opened with Select and iterated through AllRows. The order-by list lives in Fields. The cache comes from an extension on the connector and exposes AllServerClassTables with a MetaClass row. Values are null-checked with MCheckNull. Rights come from GetDTableRights, and items sort on Header. The group type also lacks the UID the initializer assigns. Each of these has a counterpart in the current API: Open, Rows, OrderByFields, ServerDataCacheManager.GetCache, Tables with DataRow, ToStringNullsafe from the helpers namespace, GetPermissions, and Caption. I want a one-for-one swap, not a rewrite, so the behaviour stays easy to compare.

I am keeping the structure as it is on purpose. That includes the duplicated cache query: the first pass only collects UIDs for the fill, and the second pass has to see the cache after the fill. Merging the two passes would make the group building read stale rows. For filtering, I use the group's own CreateFiltered and IsEmpty in place of the filtering constructor and IsEmptyAfterFilter. I do this so the filtering rules live with the group, not with the model.

Two swaps change more than a name, and they need a look before I trust them. The rights check moves from the Select flag to Permissions.Show. I need to confirm that Show is the flag meaning the user may see the entry, or the menu will show too much or too little. The fill moves from the static ServerDataCache.Fill to connector.SetDatabaseObjectFieldsAndChildsNotInList(uids). Its name suggests it loads fields for objects not yet present. I should confirm that it acts on the given UIDs the way the old fill did, and that it throws, not swallows, so the existing catch-and-log still applies.

Some edge cases must keep working. A group row with a blank UID matches nothing and produces no group. A group whose entries are all denied still appears, empty. The group's name comes from the first matching entry row, not the PrIdent row, with a fallback to the UID when that name is blank. The fill is skipped when the flag is off or no UIDs matched. Sorting stays ordinal on both levels. The group type gains a UID property so the initializer compiles. Other callers of Header, IsEmptyAfterFilter or the filtering constructor probably need the same treatment.

Tests should pin down the following. Only entries with matching UID_PrIdent, IsCommon and IsAdmin set to "1" land in a group. A denied entry leaves its group present but without that item. Each group carries the PrIdent UID. The fill runs only when requested and when UIDs exist, and a failing fill still yields a menu. Groups and items come out in ordinal order by name and caption. Filter returns no empty groups.